The register-config and memory command classes each pack big-endian fields into byte arrays by hand, with repeated shifts and casts. That is noisy and easy to get wrong. They should share one readable way to serialize commands, and every command must keep exactly the same bytes on the wire.

This GetBytes hand-builds a four-byte array. It holds HeadOfCurrentTfInTestItemMem and then ExecutionDepthOfTestItemMemForCurrentTf, each written high byte first through a shift by 8 and a byte cast. The same hand-rolled pattern turns up in the V3 reset config, the memory command (which also has 32-bit address and count fields) and the preset-page paging code. A slip in one shift or cast would silently corrupt a command. So I'm routing all of them through the shared CmdBuilder in Ixvotor.Core.Hardware.Utils, chaining U16 calls and ending with ToArray. That keeps the field order visible and puts the endianness in one place.

The main risk is byte-for-byte drift. I probably need to confirm that U16 writes big-endian and keeps only the low 16 bits, just as the old casts truncated. I also need to check that the parameterless CmdBuilder constructor adds no header bytes, since the paging code uses a constructor that takes an opcode. A test should pin the exact four-byte output for values above 255, and also for values wider than 16 bits if the property type allows them.